The colorizer tracks its position within the current line in a field called rowNumber. That value is really a column: it counts characters from the start of a line, drives tab-stop padding, and drops back to zero on every line break. The name invites mistakes, most obviously confusing it with lineNumber, and the comments that explain the tab and lookahead arithmetic inherit the wrong word. Please rename the field everywhere it is used, so that it reads as the column it is. Output must not change in any way.

The form keeps two position counters. lineNumber starts at 1 and moves forward only in addNewline. rowNumber starts at 0 in the conversion entry point and goes up by one for each character consumed. addNewline resets it to 0. addTab reads it as the 1-based column of the tab and pads with 4 - ((rowNumber - 1) % 4) spaces to reach the next multiple of four. readNumber and readVariable step it back by one when they stop on a character they will not use. The string branch also checks rowNumber == 0 afterwards to decide whether the string ended at a line break. Every one of these uses treats the value as a horizontal offset, so "row" is simply the wrong word for it.

The fix is a rename to columnNumber. I could leave the field alone and add a comment explaining what rowNumber really means. That keeps the misleading name at every call site, though, and most of those sites already have explanatory comments next to them. I could also wrap the position in a small struct with line and column, but that is a larger change than a naming fix justifies, and it would touch addTab's arithmetic for no gain. A plain rename that changes no logic is the smallest correct change.

The field is a single private int, but the code that uses it is spread across two source files. One holds the declaration and the read/add helpers: the character-handling loops, readNumber, readVariable, addTab and addNewline. The other holds the main conversion loop: the reset at startup, the per-character increment, the extra increment after a "//" pair, and the zero check after a string. Both files must change together or the build fails. I also want to update the comments that mention rowNumber, so the tab-stop explanation and the "stays in ce.Current" lookahead notes say column. The arithmetic, including the minus 1 in addTab, the decrement in the lookahead paths, and the reset to zero in addNewline, stays exactly as it is. One thing still needs checking: that nothing else in the project, such as designer code or another partial class file, refers to rowNumber. The compiler will catch any such reference anyway.

The edge cases are the ones the counter already handles, and none of their behaviour moves. A tab at column 1 still produces four spaces, at column 3 two, and at column 4 one. A number or identifier that ends on a delimiter still leaves that delimiter uncounted, so it is not counted twice. A string closed by a newline still leaves the counter at zero, so the next character is treated as the start of a line.

For tests, the rename only matters if output is byte-for-byte identical. I would pin down the HTML and plain-text output for a sample that mixes tabs at different columns, a string that runs to the end of a line, numbers and identifiers followed directly by punctuation, and a "//" comment. I would run it with line numbers on and off. Comparing against output captured before the rename proves the change is purely a naming one.